The cash flow distribution report gives wrong figures in two cases. In the year-to-date (本年金额) column, when opening cash flow figures are enabled, each formula part's opening amount is always added. A part whose operator is subtraction should have its opening amount subtracted, as its other amounts are. Row-reference formulas also pick the wrong row, or fail, when line numbers have gaps or are out of order. Totals must be correct for these report layouts.

In the loop that builds a formula total, the year column with isAddIniCashFlowData set adds the opening amount from dicCashFlowIni for the part's ProjectId. It adds the amount whatever item.Operator is. The comment above it says only "added", which matches the code but not what the operator implies. For a part marked as subtraction, the year total gets the opening amount added where it should be taken away. I plan to read the opening amount into tempTotal and then add or subtract it according to ReportOperator.加法. That matches how the operator is probably applied to the period amounts earlier in the loop; I should check that code so the sign rule is the same. A project missing from the dictionary still gives zero either way.

The second fault is in resolving row references such as C3. The code indexes result[lineNum - 1], which treats the LineNumber as a position. That only holds when lines run 1, 2, 3 with no gaps and in order. Otherwise it returns the wrong row's total or goes out of range. I will look the row up by LineNumber with First. A linear search per term is fine at report sizes. If no row has that number, First throws. That is arguably clearer than silently using the wrong row. I also need to confirm that LineNumber is unique.

Tests should cover a year-column subtraction part with an opening amount, and a report whose line numbers skip values, for each of the three columns.